The viewer class that manages model property screens is full of redundant casts. Lookups into the screen key list cast the index to int twice in a row, as in `(int)((int)i)` and `(int)((int)(i - 1L))`, and GetProjectID casts a value to HySString even though the expression already has that type. These double or pointless casts make the code harder to read and trigger compiler or analyzer noise. I want them cleaned up throughout the class. Behaviour must stay exactly the same: the same screens are found, shown and closed, and GetProjectID returns the same value.

Every loop over the screens in this class uses a long counter, either `i` from 0 while `i < m_lScreenNum`, or from 1 while `i <= m_lScreenNum`, or counting down from `m_lScreenNum` while `i > 0L`. It converts that counter to an index into `m_csScreenKeyList` with a cast to int that is immediately wrapped in a second cast to int. The outer cast does nothing, because its operand is already an int. The loops that look up the focused screen, find an element's screen, show all screens, close all screens, and close a single screen by ID all repeat this pattern.

The second issue is in `GetProjectID`. It returns `m_csProjectInfData.GetProjectID().GetString()` cast to HySString. The method's declared return type is HySString, and the cast would only be needed if `GetString()` returned something else. I believe `GetString()` on the project ID already yields a HySString. That needs a check against the type of `GetProjectID()` before I drop the cast. If it returns a plain string or an object, removing the cast would either fail to compile or change the conversion. The compiler will tell me at once, so I treat a clean build as the proof.

For the index casts, the fix is to keep exactly one `(int)` around the existing expression. I leave the parentheses around `i - 1L` as they are, so the subtraction still happens in long arithmetic and only the result is narrowed. One alternative the code seems to invite is switching the loop counters to int. That would remove the casts entirely, but it would change the comparisons against `m_lScreenNum`, which is a long. It would also touch much more code than this cleanup is meant to. I keep the loops and the long counter unchanged and only drop the redundant outer cast.

On edge cases: narrowing a long to int once or twice gives an identical result, including for values outside the int range. So overflow behaviour is unaffected, though in practice the screen count is small. The down-counting loop in the close-all routine still indexes at `i - 1L`, so it still visits indices from `m_lScreenNum - 1` down to 0. The one-based loops likewise still map to zero-based indices. The semantics of the `(HySString)` casts on the list elements and the screen-table casts stay as they are. Those are real downcasts from the collection's element type, not redundant ones.

Nothing outside this class should need to change, since no signatures move. It would be worth searching the rest of the class for other occurrences of the same double-cast pattern I might have missed. I would leave unrelated style issues alone.

A test should pin down that behaviour is identical. Register a few screens, then confirm that looking up an element's screen by ID finds the right one at the first and last index. Closing all screens should close every one in reverse order, and closing by ID should close only the matching screen. `GetProjectID` should return the same HySString content as the project information's ID. Mostly, though, the guarantee comes from the change being purely syntactic and the build succeeding.